The Android back key misbehaves in the shop menus. After opening the shop from the main menu, pressing back does nothing. After returning from the trucks page to the shop, one press can trigger several back handlers at once. Tapping the locked second menu before any truck is bought also leaves the back key dead on the main screen. The wanted behaviour: back from the trucks page returns to the shop, back from the shop returns to the main menu, and back on the main menu asks whether to quit.

The menus use an `AndroidBackButtons` array, and the intent is that exactly one handler is active for the current screen. The current code breaks this in several places. `ShopButton` and `FirstShopMenuTransform` turn off handler [0] but never turn on [1], so in the second menu the back key probably has nothing listening. I still need to check how [1] starts out in the scene. `FirstShopMenuTransform` also disables [0] before its truck-bought check. When the player only sees the "buy a truck first" prompt, the main menu is left with no back handler. `BackTransform` re-enables [0] but leaves [1] as it was. `SecondBackTransform` enables every handler except [0], so [1], [2] and any others all listen at once in the second menu.

The fix is to make each transition hand the key over explicitly. In `FirstShopMenuTransform`, the disable of [0] moves into the branch that actually opens the second menu, and that branch also enables [1]. The blocked path then leaves [0] alone. `ShopButton` does the same handover. `BackTransform` turns [1] off before turning [0] on. `SecondBackTransform` flips its loop to disable everything and then enables only [1]. I could instead add a small helper that activates one index and clears the rest, and that would be cleaner. But `SecondBackTransform` already uses a loop over every handler, so keeping the explicit calls keeps this edit narrow. The doc comment on `FirstShopMenuTransform` changes to say "hands the key" rather than "disables".

I still need to look at where the third menu enables its own handler. That code probably also disables [1], and if it does not, two handlers would remain active on the trucks page. Once the second-to-main step turns [1] off, the key should end up back with [0] and nothing else.

A test should walk the whole chain from the main screen. Clicking `ShopButton` and pressing escape should close `ShopContainer` without showing `MessageBox`. Then `ShopButton`, `TruckButton` and escape should hide `TrucksContainer` while `ShopContainer` stays shown. A further escape should close the shop, and one more should bring up the quit prompt. That sequence catches both the missing [1] and the extra handlers left on after `SecondBackTransform`.